The error log keeps its last messages and request URLs in lists that every request shares. Concurrent requests can corrupt them, and the string error path never trims them, so they grow without limit. The exception report is written into the page with the message, source, stack trace and request URL as raw text, so a query string containing markup is rendered as markup instead of shown literally. The log should be consistent under concurrent use and hold at most ten entries whichever way an error is recorded. It should also print every reported field as plain text.

Today the exception setter bumps the counter `i` and trims `msg` and `info` once `msg.Count` reaches 10. It then reads `Source`, `StackTrace`, `TargetSite.Name`, `HelpLink` and the current request URL, formats them straight into the HTML template and passes the result to `WriteMsg`. The `StrErr` setter also bumps `i` and appends to both lists, but it never trims them, and it hands `Global.WindowAlert` the raw value and URL. The getter walks `msg` with a foreach. Nothing coordinates these paths. They probably run on many request threads at once, so a read can hit "collection was modified", two writers can both trim or both append, and `msg` and `info` can fall out of step. Because `i++` is not atomic, the counter can also lose increments.

I'll guard all three with a lock on `msg`. It is the collection being protected, and `info` only ever changes alongside it, so one monitor covers both and keeps their indices paired. I don't see a need for a separate lock object. The counter, the trim, the appends and the output all go inside the lock, so each recorded error is one atomic step. I'm also giving `StrErr` the same count-of-10 trim, so both entry points share one bound. The getter takes the lock around its loop, so it concatenates a stable snapshot.

For the exception report, every interpolated value goes through `HttpUtility.HtmlEncode`: the message, source, stack trace, method name, request URL and help link. The template's own `<B>` and `<br>` stay as markup. `HelpLink` and `Source` can be null; `HtmlEncode` of null just yields nothing in `string.Format`, so that's fine. The alert path is JavaScript, not HTML, so its escaping belongs to `Global.WindowAlert`. That still needs a look to confirm it escapes quotes and angle brackets inside the alert string. Related spots that print user-supplied text, such as topic titles and last-post fields, are being encoded separately, and the online-user table is getting the same locking treatment.

A test should set up an `HttpContext` whose URL carries a query string with markup, and trigger a database error on a missing table. It should then assert that the page contains the encoded form of the query and not the raw tag. Setting `StrErr` to a string with an apostrophe should produce an alert with the apostrophe and brackets escaped. The context must be cleared afterwards so other tests aren't affected.